In the behaviour code, the unqualified `Action<Character>` node used in merchant and other character behaviours probably clashes with `System.Action<T>` where both namespaces are imported, so the compiler cannot tell which one is meant. Every such node should unambiguously refer to the behaviour tree's action type, so the project builds and the trees behave as before.

The merchant behaviour builds its trees with `base.AddNode(new Action<Character>((cc, dt) => ...))`, and many sibling behaviours do the same with method groups such as `CreateJob` or `Wait`. These lambdas return `TaskResult`, so they are clearly meant to be the behaviour tree's action node. If a file imports both `System` and `Game.BehaviorTree`, the name `Action<T>` probably becomes ambiguous at lookup. Overload resolution cannot settle this, because the error happens before the constructor arguments are checked.

I will write `BehaviorTree.Action<Character>` at each use. From inside `Game.Behaviors`, this resolves through the enclosing `Game` namespace. I still need to check that nothing named `BehaviorTree` exists inside `Game.Behaviors`. A per-file `using` alias or renaming the node class would also work. Renaming, though, would touch every caller, and aliases hide intent. Dropping `using System` is fragile. Every behaviour file needs the same treatment, including new ones, for consistency. Runtime behaviour should not change at all, so the main check is a clean build. A test could also assert that these nodes are the tree's action type and still return their `TaskResult`.